The code that builds a level's score, counts it for a set number of seconds and stops it is copied into more than one test class. ResultTests and RulesTests each keep their own version. Tests should share one helper so score setup stays consistent and is easier to change.

Right now the Won helper in ResultTests plays Level00 and then does the score setup itself. It creates a GameObject with LevelSettings, sets the level number, sets the gold cut to 5 and the silver cut to 10, adds a ScoreManager, initializes it, starts counting, runs the host for the given seconds and stops. RulesTests has a private Run(seconds) that does almost the same thing. The differences are that it names the object "Score" and hard-codes level 1. Keeping two copies means a change to the cuts or to ScoreManager setup has to be made twice.

I'll move this into EngineTest as a protected static Run(seconds, level = 1) that returns the stopped ScoreManager. The default of 1 keeps the existing RulesTests calls working as they are. Won can then pass its own level, which defaults to 3, and its settings object will now be named "Score" rather than "Settings". That rename probably doesn't matter, but any test that looks the object up by name still needs a check. After that I delete the private Run in RulesTests. The existing result and rules tests should still pass with the same timings and level numbers.